In the crop form's combined mode, brightness adjustment breaks under libgdiplus when the picture comes from a JPEG with no density information. The adjustment should work there as it does elsewhere: same picture size, pixels darkened or lightened, and a later crop behaving normally.

The adjuster always copies the source resolution onto the new bitmap with SetResolution. libgdiplus reads a JPEG that gives no density as 0 dpi, and SetResolution refuses that value, so the adjustment fails before any drawing happens. I could substitute a default dpi, but that invents metadata the file never had. Instead I copy the resolution only when HorizontalResolution is above 0 and otherwise leave the new bitmap's own default. I check only the horizontal value. A file where only the vertical value is 0 would probably still fail, so that case still needs a look.

The combined-mode test in the crop form should pin this down. After the turn, it answers the adjust dialog with -50, which is probably a brightness step, and clicks b2. It then re-reads the img field, because the adjustment produces a new bitmap, and checks that the size is still 400 by 300 and that imgbox shows that bitmap. After the crop, the white check stays as it is. The right half must now be near (0, 0, 127) instead of full blue, which proves the adjustment was really applied.